The Bill and Vendor Credit build and load-file buttons on the internal form do nothing when clicked. The code for them sits in the main form and is never reached. Clicking these buttons should run the main form's routines, so the vendor-credit cache gets set up as intended.

The main form holds cmdBillBuild_Click, cmdBillLoadFile_Click, cmdVendorCreditBuild_Click and cmdVendorCreditLoadFile_Click. All four are Private, take no parameters and have no Handles clause. The buttons themselves live on frmInternal, so nothing wires their clicks to these routines. cmdVendorCreditLoadFile_Click is the one with real work: it sets VendorCreditCachePtr to 0 and ReDims the vendor-credit cache arrays to 4001 slots. The other three bodies are empty.

I'd rather not move or copy the routines into frmInternal. The cache arrays and pointer belong with the main form, and a copy would split that state. So I make the four subs Friend, which lets frmInternal attach them with AddHandler through My.Forms.frmMain. Friend is enough because the caller is in the same assembly, and Public isn't needed. Because the subs take no parameters, this relies on VB's relaxed delegate conversion. The handlers run against the default frmMain instance, so I still need to confirm the running main form is that instance.

A test should click cmdVendorCreditLoadFile on frmInternal and check that the pointer resets to 0 and the cache arrays are sized to 4001.